When an AdmobBanner component is already placed in a scene, it never creates its banner. bannerView stays null, so banner calls on that instance fail or do nothing. Every instance that becomes the singleton, whether found in the scene or created on demand, should have a working banner.

Right now the Instance getter calls InstentiateBanner only on the path where FindObjectOfType comes back null and it builds a new "_admobbanner" GameObject. A component already in the scene runs Awake, claims _instance, calls DontDestroyOnLoad and stops there. The getter then returns it as it is. The existing comment even admits that bannerView stays null in that case. Calling InstentiateBanner from the getter on the found path as well would not catch an instance that Awake has already set, because then the getter's null check is skipped. So the banner creation belongs in Awake, in the branch where _instance is still null. That branch runs once for whichever object becomes the singleton.

This also covers the created-on-demand path. AddComponent runs Awake right away, and _instance is still null at that moment, so the getter's own call has to go. Otherwise the banner would be created twice. I need to update the comment to say Awake now creates the banner. Duplicate instances go to the else branch and must not create one. A test should check that a scene-placed instance and a lazily created one each end up with exactly one non-null bannerView.